When the collection has no comparer, its items stay in insertion order, yet `Contains` and `IndexOf` still binary-search them as if they were sorted. This can report items as missing even though they are present. Without a comparer, lookups should find any stored item, and `IndexOf` should return -1 for an absent item.

Today both `Contains` and `IndexOf` call `System.Array.BinarySearch` over `_values` from 0 to `_size`, passing `_comparer`. When `_comparer` is null, the items are in insertion order, not sorted. The existing comment already admits they get searched "as if sorted". With a null comparer, BinarySearch probably falls back to the default comparer, so on unsorted data it can miss items that are there. Absent items get a negative complement of an insert point, which means nothing for an unordered list.

I'll make `IndexOf` branch on the comparer. With no comparer it does a linear `System.Array.IndexOf` over the same range, which returns -1 when absent. With a comparer it keeps the binary search. Then `Contains` delegates to `IndexOf(item) >= 0` so the two can't drift apart. The doc comment needs updating to describe both return conventions. A test should build a comparer-less instance with out-of-order items and check that `Contains` is true and `IndexOf` gives the right index for each. It should also check -1 for a missing item, and confirm the comparer path still returns a negative value when the item is absent.